The InvVend entity model still exposes a nullable decimal Cost column. The matching schema no longer has it, so the model and the data source disagree. Cost should be dropped from the vendor-item model so the entity reflects the real columns and loading or saving rows does not depend on a column that is gone.

InvVendDataRow declares one EntityColumn per field, including VendorCode, VendorItemNum, VendorItemName and a nullable decimal Cost. Each has a typed property that reads and writes through GetColumnValue and SetColumnValue. Cost is probably no longer a column in the backing table. The same clean-up is happening to sibling models: CorporateWkstDataRow loses CorporateId and Name, and CompanyLocationDataRow loses Name. So this is a schema sync, not a one-off.

I will delete both CostEntityColumn and the Cost property. If I kept the property as a stub, any code that still reads Cost would get a value that has no backing column. Removing it makes the compiler flag every caller. Those callers, along with any queries, mappings or column lists that still name "Cost", still need a look and will probably have to change. A test should build an InvVend row and confirm it exposes only the remaining vendor columns. Reading and writing VendorCode, VendorItemNum and VendorItemName should behave as before.